When the file-in-use check fails with an exception, the error dialog shows "出现异常" as its body and puts the real exception message in the title bar, where it is easy to miss or gets cut off. The message should be the dialog body under an "出现异常" caption. The `_lopen` probe should also be declared to match what kernel32 returns.

The catch block calls `System.Windows.MessageBox.Show("出现异常", string.Format("{0}", ex.Message))`. That overload takes the text first and the caption second, so the fixed string becomes the body and the message ends up in the title. The comment above it even describes this backwards layout. I'll swap the two arguments and reword the comment to match. I'll keep the `string.Format("{0}", ...)` wrapping as it is.

While I'm here, `_lopen` is declared to return `IntPtr`, but the native function returns an HFILE, which is a 32-bit int. On 64-bit that can leave the upper half of the pointer undefined, so the comparison with `HFILE_ERROR` could misfire. I'll declare it as returning `int` and wrap the result in `new IntPtr(...)` at the single call site. That way the `HFILE_ERROR` comparison and the later `CloseHandle(IntPtr)` stay untouched. How `HFILE_ERROR` is defined still needs a look to be sure it equals `new IntPtr(-1)`. To test this, force an exception and check the dialog's body and caption. Then open a file that another process holds and confirm it is reported as in use on a 64-bit process.